A property collection whose internal property dictionary is null throws when asked for a property or when merged with another collection. Copying a collection also loses its name. Lookups and merges should tolerate an empty collection, and a copy should keep the name.

In PropertyCollection<T>, GetProperty calls properties.GetValueOrDefault directly, and Merge iterates properties in a foreach. Both throw a NullReferenceException when the properties field is null, which probably happens for collections built without any properties. The fix treats a null dictionary as empty. GetProperty uses a null-conditional call, so the cast receives null. Merge iterates a fresh empty dictionary in that case, so the other collection's properties still flow into the result. I prefer guarding at the point of use over always initializing the field, because I haven't checked every place that assigns properties. Whether a null cast to TProperty is fine for value-type implementations still needs a look.

Separately, Copy sets DatFileId, ObjectTypeId and Tag but not Name, so a copied collection comes back unnamed. I'll carry Name across too. Tests should cover three things. GetProperty on a null-backed collection should return null. Merging a null-backed collection with a populated one should yield the other's properties. A copy should keep Name.